The case invitation record's child-collection accessors still go through the older plural `_X` loaders, which take a leading `0` argument. Other models have moved to one per-entity DTO loader for each child type. These accessors should load their hearings, hearing appearances and invitation attachments through that same loader family, so the case invitation model matches the rest. Each accessor must keep filtering on the same foreign-key column.

Right now `CaseHearingCaseInvitationFKs`, `CaseHearingAppearanceCaseInvitationFKs` and `CaseInvitationAttachmentCaseInvitationFKs` call `DTO.CaseHearings_X`, `DTO.CaseHearingAppearances_X` and `DTO.CaseInvitationAttachments_X`. Each call passes `0` plus a filter string built from `sqlFilter` and a WHERE on `CaseInvitationFK`, or on `TrialInvitationFK` for appearances. The models around this one now go through `DTO.CaseHearingAppearance`, `DTO.CaseInvitationAttachment` and similar loaders that take one SQL string. This file is left on the old API. The smallest consistent step is to drop the `0` argument and call the singular loaders with the same string. I keep each accessor's column, and I keep `TrialInvitationFK` for appearances.

One thing still needs a look. The sibling accessors pass a full `SELECT * FROM [dbo].[tb...] WHERE ...`. These three pass only a WHERE fragment, and `sqlFilter` is placed in front of the WHERE. I have to confirm that the singular loaders accept that shape, and that a non-empty filter still makes valid SQL. A test should check two things for each accessor. With an empty filter, it should return only the rows whose key equals `EntryID`. With a filter, it should return the expected subset.